The scripted player cannot get through the editorial and interview scenes. Taps on a camera canvas land in the wrong place. So do taps on world objects when their scene has its own camera. `list` hides several things: the pamphlet's tokens, which share a name; UI outside the screens, such as the debug console; images; and event-trigger buttons. There is also no way to follow a glossary link in a text. `type` mangles text that has repeated spaces. A script cannot jump to a scene group, such as the game-over screens after continuing a finished game. Scripted walkthroughs need all of these to cover the game end to end.

Today `ScreenPoint` treats anything under a Canvas as already being in pixels and returns its transform position. It projects every other object through `Camera.main`. That is right for an overlay canvas, but the editorial and interview scenes now put their UI on a camera canvas with `worldCamera` set, so those positions are world units and clicks miss. A world object in a scene that brings its own camera is also projected through the wrong camera. My plan is to take the canvas's `worldCamera` when there is a canvas. For a world object, I'll take the first active, enabled camera in the object's own scene, falling back to `Camera.main`. An overlay canvas has no world camera, so it still comes back as a raw position. I prefer this to special-casing the canvas render mode, because the null camera already separates the two cases.

`List` only walks UIRoots that report `IsOpen`. A plain `UIRoot` that is never "opened" but is simply active never shows, so I'll also accept a root of exactly the `UIRoot` type whose GameObject is active. Subclasses keep the `IsOpen` rule, since for them that flag means something. UI under a Canvas with no UIRoot above it, such as the debug console, is invisible today. I'll print those objects under a `[canvas]` tag, reusing `Describe`, so only things worth naming appear.

The world listing deduplicates names with `Distinct`. The tray and hand hold many tokens with the same name, so a script cannot tell them apart or address the second one. The listing should number names the way `Find` resolves them. I'll walk `Visible()` and count every name in that order, even for objects that are not listed, so that `Name#2` from `list` names the same object for `click` and `drag`. I should confirm that `Find` counts over the same sequence; that is probably why `Visible` exists. A token also gets its data's `DisplayName` in brackets, so the reader knows which article it is. A token without data gets no suffix.

`Describe` misses two kinds of thing. Objects that react through an `EventTrigger` rather than a `Button` are clickable but unlisted, so I'll call them buttons. An `Image` with a sprite reports the sprite name, which lets a script check visual state. It comes after the text checks, so a labelled element still reads as text.

For commands, `link NAME ID` goes through a `HostUI.ClickLink` helper and reports "no such link" on failure. That helper needs to exist on the host side and must find the link id in the TextMeshPro text, which the glossary linker builds. `type` currently rebuilds the text from split words, so repeated or leading spaces inside the text are lost. Taking the rest of the raw line after the name and trimming it keeps the inner spacing. `group NAME` calls `GameManager.Instance.LoadSceneGroup` directly. The help text needs both new verbs, plus a line explaining that `group` is a jump taken with the current game state.

Tests should pin down several things. A click on a camera-canvas button reaches it. A world object in a scene with its own camera gets hit. `list` shows `#2` for a second token, and `click Token#2` picks that one. `type` keeps double spaces. A known glossary link id clicks and an unknown one reports the failure. `group GameOver` loads after a finished game.